Text normalization and detection in the index processor give wrong results. The Chinese/Japanese check treats ordinary Latin text, spaces and many symbol blocks as CJK, so almost any string is flagged. When words are normalized for indexing, soft hyphens and the various dash characters cannot be stripped, so a word split by a soft hyphen never matches the query the user typed. Finding the character at a rectangle edge also goes wrong for text outside printable ASCII. Detection should be accurate, callers should be able to drop dashes and hyphens, and edge lookup should give a sensible index for any text.

The CJK check is far too broad. Among its ranges is \u0020-\u007E, the whole printable ASCII block, along with general punctuation, arrows, math operators, box drawing and similar blocks. Any word containing a plain letter or space matches, so the CJK branch is taken for nearly everything. I want it to match ideographs: the CJK Unified Ideographs block starting at \u4E00, the Extension A area starting at \u3400, and a range from \uAA00 running up to the compatibility ideographs at \uFAFF, which also takes in the Hangul syllables. Japanese kana and full-width forms stay with IsJapaneseRegex, and Korean stays with IsKoreanRegex. I am not merging the three checks. Callers probably use them for different decisions, and keeping the regexes separate keeps each one easy to read.

RemoveSpecialCharactersAndLowerCase only drops characters that char.IsPunctuation or char.IsSymbol report. The soft hyphen U+00AD is a format character, not punctuation, so it always survives, and a word with an invisible soft hyphen no longer equals the same word typed without one. AllDashes already lists the dash family. I want two opt-in switches: one for the true dashes in AllDashes and one for the hyphen-like entries (hyphen-minus, U+2010, U+2011, the soft hyphen, the small and full-width hyphen-minus). I will keep the hyphen subset in a private string so each character is sorted by a simple Contains test. Both switches default to false, so current callers see no change. The punctuation check runs after the dash check. That means hyphen-minus is still removed by removePunctuations even when hyphens are not filtered, exactly as today.

I am also turning the method into an extension on string, to match the helper of the same name in the other utils class. Existing static calls keep compiling. Indexing and query normalization must treat dashes the same way, or matches will break. So I still need to look at which callers should pass the new flags and make sure both sides of the search agree.

GetCharAtRectangleEdge computes per-character positions through GetSizeRatio and a width table. That table is probably indexed by c - 32 and covers only printable ASCII, as the similar helper elsewhere does. Characters below 32 or above 126 then fall outside it, giving a wrong lookup or an exception. Adding widths for every script is not realistic. Instead, if any character is outside printable ASCII, I will assume every character has the same width and return the rounded quotient of the distance and the average character width. That gives a reasonable estimate without touching the ASCII path. I am renaming isLeftEdge to onLeft. Since it is positional, callers do not change.

The early guards stay as they are: empty or whitespace text, a width of zero or less, or a negative distance return 0, and a distance beyond the width returns the last index. The fallback only runs after those checks pass. For mixed text, even a single accented character sends the whole string down the uniform path, which is a deliberate trade-off.

Tests should cover these cases. Latin words are no longer CJK, and ideographs such as 中 still are. The soft hyphen is kept by default and dropped only when hyphen filtering is requested. An em dash is dropped as punctuation anyway, but a non-punctuation entry such as △ depends on the dash flag when symbol removal is off. Default calls return the same results as before. For the edge lookup, non-ASCII text returns evenly spaced indices at several distances, and ASCII results are unchanged.